The plugin is tied to ZWCAD's .NET API through its ZwSoft.ZwCAD namespaces, so it cannot load in AutoCAD. We want the same commands and behaviour running on AutoCAD, so the codebase should target the Autodesk.AutoCAD API instead of ZWCAD's.

This file imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, EditorInput, Geometry and Runtime. Its types, such as Document, Transaction, Editor, Point2d and the CommandMethod attribute, resolve through those imports. ZWCAD's managed API mirrors AutoCAD's namespace by namespace, so I can switch each import to its Autodesk.AutoCAD counterpart and leave the code below untouched. I could add conditional compilation to keep both hosts, but the sibling files are switching their imports outright, so I follow them. The namespace GalmeRen.VelbeLia.ZWCAD keeps its name, which is odd but does not affect the build.

This is not only this file. Every file has to switch together: fully qualified ZwSoft references inside method bodies, the Application aliases that point at ApplicationServices.Core.Application or ApplicationServices.Application, and Colors usages. I also drop a few usings that are probably no longer needed. The project references must move to the AutoCAD assemblies as well, probably AcMgd, AcDbMgd and AcCoreMgd. I still need to check each type the file uses against AutoCAD, because small API differences can exist. A test should confirm that the assembly loads with NETLOAD in AutoCAD and that the commands register and run, GEOMUN included.